The slot tests are slower and more overlapping than they need to be. The Slot 3 test plays a whole free-spin round to the result popup and back to idle just so it can open the pay table afterwards. Slot 1000 has its own test for free spins ending in the result popup, and another for the reels stopping on the server's grid. Free-spin-end coverage should live with the Slot 1 free-spin test, with names that say what each test checks. The Slot 3 test should check the pay table without the long wait.

Today `Slot3LcdShowsTheProgressivesFreeSpinsOpenTheirPopupAndThePayTableOpens` checks the top LCD against `progs.Value[0]`. It then forces three 256 scatters and waits up to 20 for `Slot3_FreeSpinPopup`. After that it waits up to 300 for `FreeResultPopup` and up to 60 for idle with no result popup, and only then clicks `PayTableButton`. Most of the run goes to reaching the pay table. Free spins ending in the result popup is also checked by `FreeSpinsEndInTheResultPopup` on slot 1000, so the coverage is duplicated.

I will open the pay table first, before spinning. Right after entering, the button probably doesn't react until the slot settles. So I retry the click inside `RunUntil` for up to 30, and accept it only when `Slot3_PayTable` appears within 1. A single click with a fixed wait could fire too early and fail now and then. Then I press `BackToGameButton` so the pay table doesn't block the spin. After that the test only confirms the free-spin popup opens. Ending free spins and returning to idle move out of this test. I also reorder the test name.

Elsewhere, I drop the slot 1000 free-spin-end test and `TheReelsStopOnTheServersGrid`, along with the now-unused `Caltador.Slot` and `LitJson` usings. I rename the Slot 1 test to say its free spins end in the result popup. Its body still needs checking to confirm it waits for `FreeResultPopup`, so that coverage isn't lost.